The shared enumerations for report types, instrument types and sample operation types have been consolidated, and several members this file still uses no longer exist. The old main report type, the plain Hema instrument, the user-defined third-party scanning instrument and the automatic operation type are gone, so the file no longer builds. I want it to use the current members while keeping its behaviour: main-report-only features still apply only to the routine blood report, Hema scanning tests still switch to the scanning path, and user-defined scanners still send no communication info.

Right now the file gates several features on ReportType.Main. The LIS custom parameters, the recheck-to-LIS decision, the route text and the specialist messages are all produced only when the report type equals Main; every other type gets an empty result or false. The third-party scanning switch looks for a ThirdPartyScanning test whose InstrumentType is Hema. The scanning communication info returns null for ThirdPartyScanningUserDefined. The sample update call passes OperateType.Auto. None of these members survive the consolidation, so every reference has to move to an existing member.

The mapping I'm using follows the neighbouring services. The main report becomes ReportType.BloodRoutine, which is also what the history lookups elsewhere now filter on. The Hema scanning instrument becomes InstrumentType.HemaSlideScanner. The user-defined scanner becomes InstrumentType.None. The operation type becomes OperateType.Default, as the other UpdateSample and repository Update calls now use. I'm keeping every condition's shape and direction: != stays != and == stays ==, so the early returns behave as before and only the compared member changes. I'm not adding fallbacks or aliases for the old names, because a mix of names would hide which member is authoritative.

The riskiest mapping is None. A scanning test with no instrument type now also counts as user-defined and gets null. Whether user-defined scanners really carry None still needs a look, and the comment there may need rewording. Passing Default instead of Auto may also change what UpdateSample records, which is worth checking. Tests should cover the following. A BloodRoutine report gets route text, specialist messages, LIS custom params and recheck transmission, and other report types get none of them. A HemaSlideScanner scanning test triggers the scanning path. An InstrumentType.None scanning test yields null communication info.